The wizard's system check only recognises The Financial / Education Edge when it is registered under its first uninstall GUID. Installs registered under the other known GUID are reported as not installed, which raises a fatal error. FE should be detected under either GUID, and an error should appear only when both are absent.

Today CheckInstalledProducts reads the uninstall entry for the GUID it is given. If DisplayName is empty or missing, it reports a fatal error, sets gvErrorsEncountered and clears gvProductInstalled. The only GUID spared from this is gvGUID_BBNC1. The callers check FE only through gvGUID_FE1. I will make them fall back to gvGUID_FE2 when the first check returns False: once in the FAWeb/NetClassroom/eRequisitions branch, and once in the later FE check, guarded by gvProduct_FE. For that to work, a miss on gvGUID_FE1 must stay quiet here, the same way gvGUID_BBNC1 does, so I add it to the exemption. gvGUID_FE2 stays unexempted, so if neither GUID is found the fatal error is still reported each time gvGUID_FE2 is checked, under the FE product name.

Tests need to cover three cases: FE seeded under gvGUID_FE1, FE seeded under gvGUID_FE2, and FE seeded under neither. Only the last should report errors. Because gvErrorsEncountered and gvStatusText are globals, RunCheck should reset them before each run so state from one test does not leak into the next. SeedFE should default to gvGUID_FE1 and accept the other GUID.